A delayed sound fade-out can hit the wrong sound. If the original sound ends during the delay and its audio source is reused for a different clip, the fade then silences that new sound. A delayed fade should only act on the sound it was started for.

Today FadeOutSoundCoroutine checks soundSource.isPlaying, waits out the delay, and then starts FadeAudioSourceCoroutine on whatever the source holds at that moment. During the wait the original sound can finish, and the pooled source can be given to another sound. The fade then lowers and stops a sound nobody asked to fade. The outer coroutine is not tracked, so the stop-all path cannot cancel it either. Tracking it there would be more invasive and would still not cover the natural-end case.

My fix is to record the source's clip before the delay. After the delay I bail out if the source is no longer playing or now holds a different clip. That check cannot tell a reuse apart when the same clip plays again on the source. So I am also updating the comment near StopSoundCoroutines, which now says an untracked outer coroutine may still fade a source later reused for the same clip. A test should start a delayed fade, let the clip end, replay a different clip on that source, and assert its volume stays put.